The presentation layer does not match the current position and talent enums in the domain model. It still refers to the long-form Fussballspielerposition names, old FussballspielerTalentStufe values and KategorieType.Raritaet. None of these names exist anymore, so the presentation code no longer builds. The player-position grouping into Abwehr, Mittelfeld and Sturm, plus the colour and sorting helpers, need to use the current enum members again.

The extension class groups positions into three static lists: Verteidigung, Mittelfeld and Sturm. GetMannschaftsteil probably uses these lists to map a position to its team section. Each list names English-style members such as RightAbwehr, LeftDefensiveMidfield, CentralMidfield, Creator and Attack. The enum now uses short codes instead (RA, LA, LI, RI, DM, ZM, RM, LM, OM, SS, HS, RS, LS, MS, TW). So I am re-pointing each entry to its counterpart and keeping the grouping. Defence gets RA/LA/LI/RI, midfield gets DM/ZM/RM/LM/OM, and attack gets SS/HS/RS/LS/MS. That is the same grouping the colour provider's position switch uses.

Rebuilding the lists another way would risk changing which section a position falls into, so I keep the structure as it is. The same rename has to go into the colour provider and the MyTeamUi sort orders. The colour provider also takes the new talent levels (Wenig through Riesig) and KategorieType.Raritaetsstufe. Torwart is probably handled outside these lists; that still needs a look. A test should check that every non-goalkeeper position maps to exactly one Mannschaftsteil, and that each maps to the intended section.